The game-side code still sits under the old `DorneLix.Evteno` namespace and its sub-namespaces (SceneDirectors, XInput and others). It should live under `DorneLix.Adam` instead, consistently across the codebase, so that namespaces match the project's current naming and every reference to them keeps resolving.

This file declares the `ShowMotion` director inside `DorneLix.Evteno.SceneDirectors`. It imports `DorneLix.Evteno.XInput`, and its closing-brace comment names the old namespace. The sibling directors `ShowBoss`, `ShowPlayers`, `ShowPvpPlayers` and `ShowStory` share that namespace. The scene widgets, sync stubs, skills and fixed-frame updater sit under `DorneLix.Evteno` or its other sub-namespaces too. None of this can be renamed in isolation, because a half-done rename leaves `using` directives pointing at namespaces that no longer exist.

I am doing a straight rename of `Evteno` to `Adam` in both the namespace declarations and the `using` directives, not adding aliases or forwarding shims. Keeping both names would only drag the old one along. The file's body stays as it is, and the `UI`, `BM` and `Random` aliases are untouched. I still need to look at anything that stores fully qualified type names, such as serialized Unity references or reflection lookups, because those would break without a compile error. The check that matters is that the project builds with no `Evteno` reference left anywhere.